Shift-click range selection in the grid misbehaves when the previously clicked anchor row is no longer in the items, for example after it was deleted or filtered out. The range then starts at an invalid position instead of sensibly. When the anchor is gone, the shift-click should act as if the clicked row itself were the anchor.

Today the shift-click branch computes min and max from Items.IndexOf(dataContext) and Items.IndexOf(mAdvCopyAndPasteLastSelectedItem). If the stored anchor has since left Items, IndexOf returns -1, so min becomes -1 and the range runs from -1 to the clicked row. That marks every row from the top down to the clicked one, and it may trip over index -1 in the loop that follows. I'll compute both indices once, and if the anchor index is negative I'll fall back to the clicked index. Then min equals max and only the clicked row is covered, which matches a plain click. I prefer this to clamping min at zero, because clamping still selects a range the user never chose.

The inclusive range and the comment about the clicked row being toggled earlier stay as they are. A test should remove the anchor row, shift-click another row, and check that only that row is marked. The normal case should still mark both ends and every row between them.